After one browse command, such as swiping the view left or pressing escape, sending the same command again from the keyboard does nothing. Each press should turn the view again or leave the browse mode again, just as each pause press toggles pause.

Right now onChangeCommand in LevelEngine_Control_Key always broadcasts cc_game_pause on "le_Main_ControlCommand". Every other command goes out only if it differs from the stored controlCommand. That suits the stick commands, because they repeat every frame while held. Browse commands are different: they come once per press. So a second HorizontalShow swipe in the same direction, or a second escape, matches controlCommand and gets dropped. The camera then stops turning on the second swipe, and the escape button works only once.

I'll let through anything from cc_brws_left to cc_brws_esc in the enum, whether or not it repeats. This means I'm counting on the browse values sitting next to each other in le_Control_Command, which is worth checking. It needs to be done this way and not by clearing controlCommand, because clearing would let held stick input through again. The GUI's own onChangeCommand needs the same rule. A test should turn the view twice in a row, escape twice, and check the Center yaw afterwards.